Finance has no way to list the expenses recorded for a span of lab days. Staff reviewing spending need to see each expense with its number, day, category name, amount, source, note and who recorded it, newest first, for a chosen date range.

FinanceService can already list expense categories, but nothing reads the expenses themselves back out. I want a query taking optional from and to days. I will resolve them through the existing Days helper, which probably defaults to a sensible range when either is missing. Rows are filtered to e.Day between first and last inclusive and ordered by CreatedAt descending.

An expense stores only CategoryId and RecordedBy ids, and the DTO needs display names. I do not want a join per row. Instead I load the category id-to-name map once and resolve user names through NamesAsync, then project in memory. Missing entries fall back to an empty string, so a deleted category or user does not break the list. The ExpenseDto record must carry the fields in the order I fill them, and an endpoint has to expose the query. A test should pin down the inclusive day bounds, the newest-first order, and the empty-string fallback for unknown ids.